This file brings in namespaces it never uses: GlacialTreeList.Persistence and NWN2Toolset.NWN2.Data.AreaObjects. The stray imports clutter the header and make it harder to tell what the file really depends on. Only the directives the code actually needs should remain, and nothing should change in behaviour.

The using block at the top of this file pulls in GlacialComponents.Controls.GlacialTreeList.Persistence and NWN2Toolset.NWN2.Data.AreaObjects alongside the namespaces the code relies on. I'm treating both as unused. Before deleting them, I still need to check the body for any type that resolves only through one of them. The tree-list persistence helpers and the area object types are the likely candidates. The other GlacialTreeList, Data, Templates, Instances and Blueprints imports stay, since they probably back the real types here. A neighbouring view file gets the same kind of trim, so this is part of a wider cleanup.

The risk is small but real. If some name does resolve only through a dropped namespace, the build fails at that spot. Removing an import can also change which of two same-named types wins, so I'll watch for ambiguity errors going away or new ones appearing. The test that matters is a clean build with no new warnings; runtime behaviour should be identical.